Two problems on the inspection search screen. The trend chart that appears after clicking a result row should plot its points oldest request first, so the line reads left to right in time. It should not depend on whatever order the rows come back in. Separately, when a card is registered but its patient record cannot be found, the user should be told and the screen should keep working. The patient already shown must stay in place.

The chart test currently sorts the Y values before comparing them to 7.5 and 12.5. That means it accepts any point order and cannot catch a chart drawn newest first. The order is the point of a trend line, so I want the test to compare the points exactly as they sit in chart.Series[0]. I'll add a comment saying oldest first. The chart-filling code that dgvResult_CellClick drives probably needs an explicit order by request date instead of relying on the query's default order. The date-range case later in the same test should keep working, because it only leaves out the older request.

For the card lookup, the test already covers a card that is missing from ic_yhxx00 entirely. The gap is a card row that exists but whose brid00 points to no patient. I'll insert such a row, C91009 with brid00 91009, and press Return in txtKh. txtName must still read 张一. txtKh_KeyDown probably needs to notice the empty patient lookup, tell the user, and return before touching the loaded fields, rather than failing on an empty result. I'm not fixing the message wording yet, so the test only pins that the screen carries on and the earlier patient stays shown.